The mini-game scripts spawn their success and end-of-game particle effects with a throwaway local variable that exists only to attach a completion handler, sometimes with a redundant cast. This noise is repeated across many games. Tidy it so each spawn reads as one clear statement, with the games behaving the same as before.

In DetectEmotions, the good-answer tween's OnComplete callback and the end-of-round branch both instantiate an effect into a local ParticleSystemCleaner called tempCleaner. They use it on the next line to subscribe GoodEffectDone or EndGameEffectDone to ParticleSystemDone, and nothing else. Since the variable has no other use, I can chain the subscription straight onto the Instantiate call. Because the two assignments compile with no cast, goodEffect and endGameEffect are probably typed as ParticleSystemCleaner fields, so the generic Instantiate returns that type and the member access is valid. The spawn position, rotation and handler stay the same, so the behaviour does not change.

The same cleanup is needed across the sibling games. RobotParts and MarioClone2 have the identical tempCleaner pattern. CountObjects, MatchFruits and CountAnimals also carry a needless "as ParticleSystemCleaner", which I drop. While there, I replace new Vector3(0,0,0) with Vector3.zero and remove unused clone locals elsewhere. There is no new logic to test. A quick play-through should confirm that the good and end-game effects still fire their done callbacks.